The parameter windows, "Parametry modułu INFRA Pakiet Przewozowy" and the operator parameter window in KP, show their parameters as one flat list. Users want the parameters grouped, as they are in the module's own group. The window should open with the groups collapsed. The toolbar's "Rozwiń" button should then show each group's parameters with their values underneath. Only parameters of the current company period may appear. The tests for these windows should check what the user actually sees in the grid, in order, both before and after expanding.

Right now the test for `PokazSlownik` opens the window on a timer and finds the `dgMain` grid. It walks the grid's `DataSource` as a `DSXParGlob.XParGlobDataTable`, builds "SyParam=TekstParam" strings, sorts them, and expects exactly "AdZalMiasto=Łódź" and "SENT10Login=jan.sent". It also checks that the parameter from period 2 is left out. The problem is that this reads the bound table, not the screen. Once the window groups and collapses rows, the data source would still hold the same two rows. The test would pass whether or not grouping works, so it cannot pin down the new behaviour.

So I read the visible rows instead. `InfraFlexGrid` can be used as a `DataGridView`. I look up the column indexes of `SyParam` and `TekstParam` through `siatka.Cols`, take rows where `Visible` is true, and join the two cells' `FormattedValue`s. Any row that comes out as just "=" is dropped. That is probably a blank or placeholder row that carries no content, and it should not count against the check.

I capture this twice. The first capture is right after the window opens. The second comes after `PerformClick` on `tbtExpand`, found in the `tlsToolStrip` toolbar by its item key. Collapsed, I expect only the group row "SENT=", with the group name in the `SyParam` column and an empty value. Expanded, I expect "SENT=", "AdZalMiasto=Łódź" and "SENT10Login=jan.sent" in that order. I no longer sort, because the group row has to come before its children. That means the order of the children inside the group is pinned too. The period 2 row still must not appear, and `komunikaty` must stay empty.

The KP operator parameter test reads `DataSource` the same way, so it needs the same switch. After expanding, it should see the group row "GFOBL=" followed by "GFDNIURL=26". The window and grid code itself still needs a look. It has to group by the module group, start collapsed, and expose the expand button under that name.